Under mono, where WPF is not available, the library's dropdown helpers fail when a WinForms app calls them with a Forms ComboBox. A WinForms example program, run with mono, should be able to fill and select states, and the WPF overloads should remain available.

The StateList class has paired overloads taking either a System.Windows.Controls.ComboBox (WPF) or a System.Windows.Forms.ComboBox. DropFill, GetStateIndex and GetStateItem each declare the WPF version first. The code comments for this work say that mono tries overloads in their declared order and fails when it reaches a WPF one, because WPF is not present there. So a Forms-only caller breaks before its own overload is ever found. The fix I want is to declare the Forms overload first in each pair. Renaming the methods or removing the WPF versions would break existing WPF callers. Reordering leaves every signature and body as it is.

DropFill needs the swap, and so do GetStateIndex and GetStateItem. GetStateItem calls GetStateIndex internally, so that pair has to be reordered as well. I'll add a short comment that gives the reason, so nobody restores the old order later. A WinForms example run under mono exercises the path. Tests should check that DropFill appends without clearing and that GetStateItem falls back to Default and then to index 0.